Once a menu, inventory or the minimap is open, pressing Start or Select on the gamepad does nothing, so players can't close these screens or reach the pause menu without a mouse or keyboard. Start should close an open view and toggle the pause menu once per press. Select should close the minimap.

Right now GamepadGameplayBridge.ProcessInput returns early unless GamepadInputManager.CurrentMode is InputMode.Gameplay. ProcessUI, which handles Start and Select, runs only after that check, beside the actions, weapon switch and quick slots. An open view probably switches the mode to UI. From then on Start and Select are never read, so the button that should close the view can't reach it. My fix is to call ProcessUI at the top of ProcessInput, before the mode check. That is simpler than a second, UI-only entry point, and the rest of the gameplay handling stays gated. I'll also update the class summary to say Start and Select work in UI mode too.

The risk is double handling. Opening the pause menu with Start may change the mode, so within one press the same Start must not open it and then close it. The test needs to pin down several things. Start clears View.ActiveView for an open view. Select closes a MiniMapView. Start shows the PauseMenu, and a second separate press hides it again. After all that, the mode is back to Gameplay.